The plane-parameter editor finds each row's caption through accessors whose names are unreadable. Because of this, it is hard to tell which caption maps to DX, DY, K or the rotation text. Give them descriptive names so the mapping is obvious and safe to maintain, without changing behaviour.

When a plane-parameter edit is committed, the handler reads the caption in the row's first column. It compares that caption against four accessor calls with opaque names. A match writes the edit box text into datumPar.FPs.DX, DY or K, each parsed with ParseDouble, or into szT as raw text. Row construction elsewhere uses the same four accessors to caption the rows. The code is correct, but nobody can see which accessor belongs to which field without tracing it. A slip in one place would silently send an edit to the wrong field.

Renaming the accessors to LabelFpDX, LabelFpDY, LabelFpK and LabelFpT keeps the caption-based lookup exactly as it is. Row creation and the commit handler must both use the new names so they stay in step. Other callers of the old names probably need updating too, which still needs a look. A test should confirm that editing each row updates only its matching field, and that the rotation row's text is stored unparsed.